When a player requests a specific leaderboard, or event info with an override event ID, the queued server request always goes out with -1 instead of the requested ID. The caller-side state does keep the right ID, so the two disagree. The requested ID should reach the queued request so the correct board or event is fetched.

In the leaderboard path, GettingThisBoard is set to EventUIDToBeClaimed, but the Queue_GetLeaderBoards entry added to Cubase gets a hard-coded -1. An existing comment even points out the mismatch. The live service event path has the same problem: Queue_GetLiveServiceEventInfo receives -1 even though OverrideGetThisEventID is available. Because of this, whatever processes the queue probably treats the request as "default/current" rather than the specific ID the caller asked for. The fix is to pass EventUIDToBeClaimed and OverrideGetThisEventID through, and to update the comment so it says the queued ID matches GettingThisBoard.

I am leaving the GetLiveServiceEventRequest added to eventinfoqueue with -1. That entry seems to exist only so HasThisMasterIDinQueue can see the MasterID early, and changing it is out of scope. Callers that pass -1 still behave as before, so the default case does not change. I still need to check how the queue handlers treat non-negative IDs. A test should confirm that the ID a queued request carries equals the caller's argument, both for -1 and for a specific ID.